Many of the game's input-driven tests repeat the same few steps by hand. One step loads level one with the test ground and a flag. Another holds a direction until the success menu appears, then lets go. These copies are spread across the slip tests and the job tests, each with its own path constants. They should share one way of doing each step, so that a change to how the flag level is set up or reached only has to be made once.

Several tests in the slip tests and the job tests set up level one by hand. They overlay "Levels/Level 1 - The Trial/Level 1 - Solid Layer" as Level1 and "Levels/Objects/Flag" as Flagpole, using constants kept in each test class. They then hold Right, or sometimes Left, wait up to 200 for successMenuToggle to read "True", and release. The copies have already drifted. Some assert on the WaitFor result and some ignore it. At least one job test never releases the pad after the wait. This repetition is the thing to fix. It is not a bug in the game.

I'll put two helpers on GameProcess, next to Overlay, Hold and WaitFor, because they are built only from those. One overlays the level and the flag. The other takes a Pad direction, holds it, waits for the menu, releases the pad and returns what WaitFor returned. Returning the string keeps the shape of the tests that assert "True", and tests that don't care can ignore the result. Because the helper always releases, the test that left Right held now lets go of it. That should not matter, since the test goes on to read the save. With the helpers in place, the Level1 and Flag constants in this class are no longer used and can go. The job tests' own constants probably go the same way once every use is swapped, but that still needs a look.

No new test is needed for the helpers, since every existing caller exercises them. What matters is that each swapped test keeps its own assertions: the scoreTimer being above 19, the level-select rating, and the main-menu A-press behaviour.